PolygonTester builds its polygon meshes, both the main shape and the strip drawn 0.1 in front of the block, with the standalone Triangulator class. The project should rely on a single shared triangulation routine for these meshes instead of two separate implementations. The resulting meshes must still look and face the same as they do today.

In both mesh builders I construct a Triangulator from vertices2D and call Triangulate() before the 2D points are lifted to Vector3 with z = 0. I want both places to use Triangulate.Points instead. That helper takes a List<Vector3>, so I move the triangulation after the 3D conversion and wrap the existing vertices array in a new list. I prefer that over adding a 2D overload, which would keep two code paths alive. Every vertex sits at z = 0, so the helper has to work in the XY plane for the result to match. I still need to check how it picks its projection.

The main risk is winding order. The old class may reverse indices depending on the polygon's orientation. If Triangulate.Points does not, faces could end up pointing away from the camera, including on the strip. I also need to check that System.Collections.Generic is imported for List, and how degenerate input with fewer than three vertices is handled. A test should confirm the index count is 3·(n−2), every index is in range, and normals match the old orientation.